In the sniper kit HUD, tapping the pause button a second time clears the paused state, but the game stays frozen. Also, leaving the game-over screen through one of its buttons can leave the game still marked as paused. Both should come back to normal play.

Today the pause button in sniperkitplay toggles isPaused. When it goes from paused back to unpaused, only the flag flips, and Time.timeScale stays where pausing left it, so the game stays stopped. The game-over buttons play a click, start the Load coroutine and reset "scr" in PlayerPrefs, but isPaused is never cleared. Because the flag is static, a player who was paused when health hit zero carries that paused state into the next scene. My fix is to set Time.timeScale to 1 in the unpause branch of the toggle, and to set isPaused to false next to the score reset. Putting the reset at the point of action seems better than adding a separate resume path.

The tests need to show both paths. In the HUD test, I press "texPaused" twice with a frame in between and assert the timescale is back to 1. In the game-over theory, I press Escape before health drops, so the game-over buttons are used from a paused state. After the button press, I assert that sniperkitplay.isPaused is false, along with the existing checks on the scene and score.